When an incident form's description is opened while offline, the "injured people" selection doesn't offer the victims already chosen for the form, such as Alice Brown and Nina Nurse. Offline users should see the same chosen people as online users, so the injured list matches the victims.

When offline, GetAllSelectedPeopleFromLocal reads the stored people for the form's GUID. It then looks up each person's first name only in HomeServiceUserTable for the form's home. Chosen people of other types, probably staff such as Nina Nurse, have no match there. So FirstOrDefault returns null and reading FirstName on it fails, which probably breaks the whole load. I'll resolve each name through IncidentManagemenetBaseService.Instance.GetAllPeopleInvolvedDetails, passing the person's own TypeOfPeople and PeopleInvolvedType. I'll fall back to an empty string when nothing matches rather than throwing. I'll also update the summary comment to match.

This queries per person instead of loading one list up front. That is acceptable for the handful of people on a form. The test goes offline, picks Alice and Nina as victims, answers Yes and opens Select. It checks that both names appear, and it clears the offline variable in a finally block.